The backup and restore helper has no tests that run against a database and patch store laid out by the install script. Its download, database, server-patch and restore paths need coverage, and each test has to start from an empty patch store and an empty backup folder.

The shared test helper in Spus.Tests can already reset the database, load a shipped config and run SQL against Db. It has no notion of the patch warehouse or the backup folder under Install/css. BackupHelper's tests write patch .msi files into the warehouse and read zips out of a backup subfolder. If a zip or a patch file is left over from an earlier test, the checks on exact entry lists, such as only new files being added to spbackup.zip, would fail or pass for the wrong reason.

I'll add Warehouse and BackupFolder properties, built from Install the same way the rest of the helper builds paths, so the tests don't hardcode them. I'll also add EmptyStores, which deletes each directory recursively if it exists and then recreates it. Recreating matters: the tests write straight into Warehouse, so the folder has to exist even on the first run. Deleting the whole tree is more reliable than removing files one by one, because the backup step creates a nested backup folder inside BackupFolder. The BackupTests constructor should call EmptyStores after FreshDatabase. The tests then fix exact zip entries, unchanged content for a file already backed up, and a restore that brings back both the store and the database.